In the 5.4.8 user-interface test, the charging-in-progress indication step is always graded PASS without asking the operator. It is also left out of the reported results. The operator's pass/fail answer should decide the step, and the step should appear in the report, so a missing indication fails the test.

Right now the code posts the status text asking the operator to verify the charging indication. It then calls s83.UpdateTestResult(TestResult.PASS) straight away, without waiting for any reply. Because s83 is never passed to testobj.AddTest, even that unconditional PASS never shows up in the results. The step is effectively decorative. I'll prompt the operator through FWAppObj.FWHost.ShowMessage with PASS and FAIL choices under ModuleHelper.AppName. Only a SelectedComboBoxValue of exactly "PASS" grades the step PASS, and anything else, including an empty answer, grades it FAIL. Then I'll add s83 to testobj like its neighbours, such as s81.

The Test_30 variant has the same unconditional Test5_4_8_3_3 PASS, so it gets the identical fix, plus a comment correction about which steps reach testobj. A parameterised test over both classes should feed a 15-packet power-transfer capture. It should answer the prompt from a background task and check that the charging step is reported with the answered result, for both PASS and FAIL.